After the pet info menu is opened from the hero collection bottom bar, or when no pet preview is selected, the hero collections menu should fall back to its own profile view. Right now the calls pass a generic shared menu state. Each menu should track its own view states, so that transitions are reliable.

In submenu_HeroCollectionBottomBar, two paths reset the hero menu with m_HeroMenu.SetMenuState(MenuStates.MAIN). The first runs after OpenPetInfoMenu, just before DeselectSelectedPet. The second runs when m_SelectedPreview.pet is null. That shared MenuStates enum says nothing about which view the hero collections menu should land on. I am giving menu_HeroCollections its own nested MenuState enum, and the "main" view for it is PROFILE. SetMenuState will probably take an int, so different menus can define their own enums on a common GameMenu interface. That means casting here with (int)menu_HeroCollections.MenuState.PROFILE.

I am choosing the per-menu enum over adding more values to the global MenuStates. The global enum would keep growing with states that only one menu understands. The cast gives up type checking, so a wrong enum could be passed without error. Every other caller of SetMenuState, and the menu_HeroCollections handler, still needs a look so that all callers agree on which int maps to PROFILE. A test should check that both the pet-info path and the null-pet path leave the hero menu in PROFILE.